On the MeterView_LL form, the model number row sits at the wrong height. This row is the caption label6 on the left and the pair label29 and lblModelNumber on the right. It appears around the upper-middle of the form and overlaps or crowds the other fields, when it belongs further down the layout. Please move the whole row lower on the form, keep its three pieces aligned on one line and at their current horizontal positions, and leave their fonts, sizes and colours unchanged so the form looks as it did before.

In the designer code, three controls share a Y coordinate of 290: label6 at X 63, label29 at X 338 and lblModelNumber at X 451. All three use the same 9.75pt Microsoft Sans Serif font and are AutoSize, so they read as a single row. lblModelNumber carries the blue foreground colour used for values. The issue is only where the row sits vertically. It needs to move down to Y 465, probably to make room for other controls or to group it with related rows lower on the form.

I'm changing only the Y values in the three Location assignments and leaving the X values, Margin, Font, Size and colours as they are. That keeps the row's alignment intact. I'm not moving it by changing a parent container or anchoring. Those approaches would affect other controls, and these three look like they are positioned in absolute coordinates the same way as the rest of the designer-generated layout. Editing the designer code directly is fine as long as it stays in the form the Visual Studio designer can reload.

Before settling on 465, I still need to check the form's other controls around that height, and the form or container ClientSize, so the row doesn't overlap anything or get clipped. I also need to check whether anything else sits at 290 and now leaves a gap that should be closed. There is no meaningful automated test for this. The check is to open the form in the designer and at runtime, confirm that all three controls share Y 465, and confirm that the value in lblModelNumber still lines up with its caption.